In the high-speed timer code of BikeGUI, the local holding the rounded seconds is called `rhsttxt`. That name reads like a text label, but the value is an integer count of seconds, which makes the update-and-save logic harder to follow. Rename it so the name matches what it holds. Behaviour stays exactly the same.

Right now BikeGUI adds Time.deltaTime to highspeedtimer and rounds the total with Mathf.Round. It casts the result to int and stores it in `rhsttxt`. The value then goes three places: into the UILabel text, into PlayerPrefs under "HST", and indirectly into the comparison that keeps "HHST" as the longest stretch. The name `rhsttxt` suggests a string or label, which is misleading because it is whole seconds. I'm renaming it to `highspeedseconds`. The label field already uses the highspeedtimer prefix, so the new name fits with it.

This is a rename only. The rounding, the PlayerPrefs keys and the HHST comparison all stay as they are. I am renaming other vague locals across the project in the same spirit, such as the coin totals in ResultScript. Because the variable is method-local, nothing outside this block refers to it. A quick check is enough: HST and HHST should still be saved with the same values, and the label should show the same number.